When a Content Center library entry is saved, its copies pick up the new file. But a copy whose file was different ends up with an attach name and server made up from the file, not the original's. Copies should take the original's file, attach name and server name exactly.

ResetChangeableValues on GTTblInvContentCenterLibDto copies AttachName, ReadOnly and ServerName from the other library DTO and assigns LibFile last. The existing comment claims that order protects the copied names. It only holds when the file is unchanged. The LibFile setter overwrites AttachName and sets ServerName to "localhost" when the file changes, so a copy with a different file loses the names just copied. That is exactly the case SaveLibIncludingCopies hits. The fix is to assign LibFile first and then copy AttachName, ReadOnly and ServerName over whatever the setter derived. Changing the setter itself would affect every user edit, so reordering here is the narrower fix. The comment needs rewording too.

A test should create two instances without the constructor, because the base's context lookup probably builds WPF windows. It should give them different files, call ResetChangeableValues, and assert that the file, attach name and server all match the original.